Loading tree-view screen panel settings crashes with a NullReferenceException when a styles section or a styles-applications section has no parameters. Such a section should be treated as empty, so the panel loads with no styles or applications instead of failing.

In the settings loader, once the code has checked stylesConfig and stylesApplicationsConfig and reached their else branches, it calls GetParameters() on each and iterates straight over the result. When GetParameters() returns null, which probably happens for a configured section with no child parameters, the foreach throws. The whole load then aborts, and that is too harsh for what is only an empty section.

The smallest fix is to coalesce each result to an empty List<IParameter> inside the foreach. The loop bodies then never run, and the definition-before-application ordering stays as it is. I could add separate if-null checks before each loop instead, but that means more nesting for the same effect. Changing GetParameters() to never return null would affect other callers, and I'd need to look at those before touching it. A test should load a panel config whose styles and styles-applications sections return null parameters, and confirm that it loads without error and ends up with no style definitions or applications.